The transaction enquiry screen has no way to fetch the transactions that match what the user enters. The data layer behind it cannot run the search. The enquiry must cover today's business-date transactions or a date range, and filter by transaction, branch, entity, account, debit/credit, amount range, entered-by, authorised-by and ledger. It must show either authorised or unauthorised transactions. Results should come back in the usual "-1" plus XML form on the caller's connection. Open-ended dates, a zero upper amount and blank fields should mean "no limit", so users can run broad searches.

Today this data-access class can fill a dataset's rows from item names and values, but it has no call that runs the transaction search. The class also declares an OleDb connection and creates it eagerly with New. Nothing in what I am about to write needs that connection, so I will leave it as a plain declaration. That way an unused connection object is not built with every instance. Whether anything else in the class relies on cnole already existing still needs a look.

I will add a search method that builds colParam in the exact order SAM_sTxnEnquiry expects its arguments. It then runs the procedure through objTxn.FuncSPRtnDS keyed on strUnqID, so the caller's connection is used, and converts the dataset with objTTDepr.FnDSToXML. The filtering rules stay in the procedure: TdyTxn "Y" means the business date, otherwise StrtDt to Enddt. A date of 01/01/1900, an upper amount of 0 or a blank field leaves that filter open. UnauthTxns "Y" switches to unauthorised rows. Putting these rules in the procedure keeps the VB side a thin pass-through rather than a place that builds SQL.

Some nearby lookups answer "0" when there are no rows. This method always answers "-1", and no rows simply gives an empty result. A search with no matches is a valid answer rather than a failed key check. I will keep the existing Catch/Throw pattern. I also need to confirm that StrRet, DSObj, objTxn and objTTDepr exist as class fields and that StrRet holds at least two entries.

A test should pin down several things:
- a date-range search returns the seeded matches;
- the 1900 sentinel and a zero upper amount widen the search;
- UnauthTxns "Y" returns only unauthorised rows;
- a search with no matches still returns "-1".